The main screen's events button has no end-to-end coverage. Today the carnival test only proves that the carnival opens with the server's day and that a reward can be claimed there. Players also open the opening events from the main screen. The server offers a level gift there: a tag named "Level Gift" holding a task "Reach level 1". That gift should show as claimable, be taken on click, show as taken, and leave no red point on the tag.

The carnival test starts a ServerStub and drives the client from the main UI. It claims the level goal, checks that CarnivalManager has no red point left, and closes the carnival. The opening events screen goes through the same kind of server round trip and is never exercised. So I want the same test to continue after the carnival closes. It presses OpenActivityBtOnClick on MainUI, waits until OpenActivityUI is shown, and waits until its S1 table holds an OpenActivityTaskElement whose third label reads string 1050320, the claimable state. Then it checks that the left tag's OpenActivityVisitor shows "Level Gift" with a count of "1", and that the task reads "Reach level 1". Finally it clicks the element's first button.

The server side needs care first. The stub has to send three OperateActionTaskStruct entries in one GCGetOperationActionTaskInfoRes, and client messages are limited to 512 bytes. The current string widths of 64, 32 and 128 can't fit three tasks. I shrink subContent to 32, tagName to 16 and tagPicUrl to 24, so the texts total 72 bytes and a task comes to 160 bytes. That is enough for "Level Gift" and the short content. The alternative is splitting the reply across messages, but that would add a client path the test doesn't need.

After the click, the test waits for the taken sprite to be enabled, then asserts that the status label is empty and that GetRedPointCountByTagID(1) is zero. I rename the test to cover both screens and extend its comment to match.